The import code identifies the kind of data source (text file, Excel, Lotus, Access, or a user-typed ODBC/OLE DB connection string) by bare integers 0–4 scattered through switch statements and if checks. Readers must remember that 3 means "other connection string" and 4 means Access, and that this runs opposite to the data-type combo box order. That makes these checks easy to get wrong. I want every such check in the import dialog and the data definition to use named values for the source kinds, with no change in behaviour.

Right now the data source form branches on dataSourceData.SourceType using literals. The browse handler returns early when the type is 3, since a typed connection string has no file. Otherwise it picks an open-file filter: 0 for text, 1 for Excel, 2 for Lotus, 4 for Access. The loader switch follows the same numbering. It calls LoadTextFile for 0, builds Jet OLE DB connections for 1, 2 and 4, and sniffs for "MSDASQL" or "DSN" under 3. ControlSetup and ControlSave both gate the delimiter options on type 0. The comments beside each case carry the meaning, but the code does not, so a reader has to trust that the comment and the number agree.

The real hazard is the mismatch with cbDataType. The combo places Access at index 3 and "other" at index 4, while SourceType uses 3 for "other" and 4 for Access. Code in sibling forms swaps the two in both directions. With bare numbers, a line like "case 3" means different things depending on whether it is switching on a combo index or on SourceType. The fix is to give the source kinds names in the shared connection-definition type: TConnDef.TEXT_FILE, EXCEL_FILE, LOTUS_FILE, OTHER_SOURCE and MDB_FILE. I then use them wherever SourceType is compared or assigned. Combo indices stay as plain integers, because they describe positions in the list, not source kinds. Keeping them literal is exactly what makes the swap visible.

These have to be compile-time constants of the same integer type as SourceType, or they cannot serve as switch case labels. Their values must stay exactly 0 to 4 as today. A sibling form still assigns SourceType directly from cbDataType.SelectedIndex for indices 0 to 2. Its ControlSetup also sets SelectedIndex back from SourceType for the first three kinds. That only works while text, Excel and Lotus keep the same numbers as their combo positions, which is also why I do not turn this into a separate enum. The persisted values probably depend on the numbers too.

The same replacement has to happen in the other import forms and in ImportDataDefinition. That covers its row-count check, both loading switches and the text-file result filtering. In the results grid, type 5 stays a literal for now. I have no named kind for it, and I am not going to invent one in a pure renaming pass. It is worth checking whether anything else in the project still compares SourceType to raw numbers.

Since behaviour must not change, a test should pin down the constant values, 0 through 4 in the order text, Excel, Lotus, other, Access. It should also check the round trip between combo index and SourceType, including the 3/4 swap. For each kind, it can confirm the browse filter chosen and that the "other" kind skips the file dialog. Finally, it should confirm that the delimiter controls are enabled only for text files.